The web chart form does not reliably recognise which kind of chart URL it was given: the checks for URLs ending in "stocks", "range" or "businessquant" do not resolve to the intended string function. The form should pick the right layout and loading behaviour for each chart type, and it should build cleanly.

In frm_web_chart_Load, three checks call Right(WebChartURL, n) to test the URL's suffix. Inside a Form class, the unqualified name Right most likely binds to the form's own Right property, an Integer, rather than the VB string function. That probably makes the calls fail to compile, or at least makes their meaning depend on name lookup. Qualifying each call as Strings.Right pins them to the string function. It also keeps the documented behaviour: the whole string comes back when the URL is shorter than n, and an empty string comes back for Nothing. I prefer this to a rewrite with EndsWith, which would throw on a Nothing WebChartURL.

I should still check the rest of the file for other unqualified Left, Right or Mid calls that have the same clash. A test should cover URLs ending in each of the three suffixes, a URL shorter than the suffix, and a WebChartURL that is Nothing, so that no branch fires wrongly. For "range", it should also confirm the form grows by 1.3 in height and 1.2 in width.